The main-screen host actions, opening a manual session and collecting host information, still commit pending host-grid edits through the static DGV helper. They should use the grid's own save call. The unused IPtrans import in this file should go, matching the cleanup in the other UI files.

ActionOpenManual and ActionCollectInfo both begin with DGV.SaveData(DC.HostDGV). This commits pending grid edits before CheckHasErrFlag runs and before MDB.DB.HostDL is read. The comment says that ordering matters, so I keep the save as the first step and only change how it is invoked, to DC.HostDGV.SaveData(). The grid then commits its own edits rather than a static helper reaching into it. The rest of both methods stays as it is: the error-flag early return, the remote-login filter with CheckHostTableForRemoteLogin, and the CSconsole construction.

The IPtrans using looks unused once this is done, and the other UI and DataBase files are dropping it too. I still need to check that nothing else in this file depends on it, and that the host grid's type really exposes a parameterless SaveData. A test should check that an edit still pending in the host grid shows up in HostDL before the error check and the remote-login filter run.